When a section is read back from a drawing entity whose text style matches a named section style, the section only partly picks up that style. Its annotative setting (Anno) stays at the default style's value. Loading should fully apply the matched style so the section behaves as styled.

Right now `init()` fills every field from the document's default section style. The code then looks up the style whose `Name` equals `_ent.TextStyleName` and, if it finds one, assigns it straight to `Style`. That swaps the style reference but leaves the fields `init` copied from the default untouched. Anno is one of them, and the comment even lists it among values that "keep those defaults". So a section drawn with an annotative style comes back with the default's Anno.

Going through `ChangeStyle(foundStyle)` instead of the bare assignment probably reapplies the style-derived fields the same way a user-driven style change does. That beats copying Anno by hand here and keeps the two paths consistent. I still need to check that `ChangeStyle` doesn't overwrite `NamePrefix`, `Name` or `Sheet`. Those are set right after it, so even if it does, they should still win. I also need to check that it doesn't have side effects on the entity that are unwanted during a read. StartSymbol still has no source on the entity, so it keeps the default, and I'll update the comment to say so. When no style matches, the default from `init` stays as before. A test should load an entity that names an annotative style while the default is not annotative, and assert that Anno follows the named style.